Polygon area comes out wrong when a boundary contains arcs bulging the other way, because every arc segment's area is added regardless of its direction. Very short arcs also break the area sampling. Separately, an edge-interaction check treats near-touching edges as outside when they actually overlap. All three should give correct results.

In the polygon area loop, each arc built by Arc2d.CreatorArc from pts[j] to pts[i] with bulge pts[j].C has its segment area from get_Area added to s unconditionally. A negative C means the arc bulges to the other side of the chord, so its segment should reduce the area rather than increase it. I want to keep get_Area returning a magnitude and apply the sign at the call site from pts[j].C, instead of making get_Area infer orientation from TotalAngle, which I would have to check first. Inside get_Area, n is the arc length divided by 10, truncated. For any arc shorter than 10 that is zero, and the step TotalAngle / n then divides by zero. I'll clamp n to at least 1.

In the later edge test, d1 and d2 are the signed perpendicular offsets of e.Sp and e.Ep. Right now "outside" is d1 > -WC and d2 > -WC, or d1 < WC and d2 < WC. That band is loose enough to catch edges lying inside the tolerance strip, and even ones that cross slightly. The intent is that both ends sit beyond +WC, or both beyond -WC. Tests should cover a negative-bulge polygon, an arc shorter than 10, and an edge whose endpoints straddle the line within WC.